When a stage piece makes its hidden CloneL, CloneR and CloneC copies, each copy also carries copies of the trigger children the piece has already built. Those stray triggers then sit inside the clones and can fire a second time. The clones should be bare, invisible trigger copies with no children. The enemy tests should also cover a plain default EnemyScript moving along its swing.

In StageDetails the piece first builds its trigger children and then calls Instantiate on its own gameObject for each clone. It sets the tag, disables the renderer, makes the collider a trigger and parents the clone to the piece. Instantiate copies the whole hierarchy, so every clone also holds its own copies of those triggers. I could build the clones before the triggers, but the clone positions and the trigger setup are tangled in the same method. It is simpler and more local to clear the clone's children right after it is made, in all three branches. Each branch loops over clone.transform.childCount and calls Destroy on each child. Destroy is probably deferred, so indices stay stable while I loop. With DestroyImmediate they would shift under me.

The existing clone test already checks that each clone has trigger colliders and hidden renderers. I'll extend it so that each clone also has a childCount of zero. I'm also adding a bare Mover GameObject with a default EnemyScript to the time-based enemy test. After Engine.Run(0.5f), its x should be between 3 and 7, about halfway through its 10-unit swing. That pins down that the default motion really runs, without over-specifying the easing.